Recordings made through the iLBC recording thread lose audio. Whenever the PCM source returns fewer bytes than a full encoder block, those samples are thrown away instead of being kept. The saved file then has gaps or sounds choppy, and the amount lost depends on how the underlying stream happens to deliver data. All captured audio should reach the encoder, with partial reads held until a complete block is available. Stopping or cancelling a recording from another thread should also be seen reliably by the recording loop, with the cancel state already correct when the stop is noticed.

Right now `Record` reads into `pcmBuffer` from offset 0 on every pass. If `bytesRead` is below `pcmBufferSizeBytes`, it just continues to the next pass, and the comment says outright that those samples are lost. A stream is allowed to return short reads at any time, so every short read drops a fragment of audio, and the next full read starts in the wrong place. The fix is to keep a running fill count. Each read goes to `pcmBuffer` at the current fill position and asks for only the remaining room. The loop encodes only once the buffer holds a whole block, then resets the count to zero. Because encoding now happens only on a full block, `ByteToShortArray` should be given `pcmBufferSizeBytes` rather than the last read's length. The comment needs rewording to match.

This check depends on `pcmBuffer.Length` being equal to `pcmBufferSizeBytes`, which is probably true. I should confirm that where they are set up. If the buffer were larger, the condition and the length passed to the conversion would drift apart. A read that returns 0 simply loops again, as it does today. On stop, any partial block is discarded, which is acceptable because the encoder only takes whole frames.

The stop flags are written on one thread and polled on another. Without `volatile`, the loop could keep a stale value of `_StopRequested` and never exit. I'm marking both `_StopRequested` and `_Cancelled` volatile, and setting `_Cancelled` before `_StopRequested`, so a loop that sees the stop also sees the right cancel value. A test should feed a stream that returns data in uneven chunks and check that the number of encoded frames equals total bytes divided by block size. It should also check that a stop with cancel set is reported as cancelled.